When the hero is mid-swing in a normal attack, a double-tap dodge does nothing, because the attack holds control until it finishes. Players should be able to roll out of an ordinary attack, while skills should still be uninterruptible by rolling.

Today, setting a State on Character switches at once to that state's movement. The exception is when the current movement has ForceMaintainControl set, in which case it stays. The only states that get through are the ones BreaksControl allows: DEAD, BEAT_UP, BUFF_FROZEN and BUFF_DIZZY, and never once the character is already dead. A ROLLING request during an attack is therefore ignored. I want rolling to cancel attacks specifically, so I'll add a ROLLING clause to BreaksControl that applies only when currentMovement is Extension.Attacks. The alternative is to clear ForceMaintainControl on the attack movement. I'm not doing that, because it would let every state interrupt an attack, not just the roll. I also need to update the class summary comment and the BreaksControl comment.

The test needs to pin down both sides. After "key M" and a double "key C", the hero's CurrentMovement should be RollingMovement. After "key H", which probably starts a skill, a double tap should leave CurrentMovement as Attacks. That second case looks odd, since skills appear to run under the Attacks movement too. I need to check that the skill path keeps control through some other route; otherwise my new clause would let the roll through during skills as well.